The scripted command console for driving the phone game can't reach any row of a list except the first. Rows in a list usually share one object name, so "tap" with a path always resolves to the first match. Tests and scripted sessions need to tap, say, the third contact or message. The tap command should take an optional trailing number meaning "the n-th object of that name under the same parent", default the first, and the help text should mention it. Separately, startup should not fail when the local application data folder is missing.

Today the "tap" verb passes its whole argument straight to Host.Tap, which resolves a path and taps the object. Sibling rows in a list probably all carry the same name, so the lookup presumably lands on the first one and later rows are unreachable. I want "tap <path> [n]" to pick the n-th object of that name, counted among the children of the first match's parent. I also want the usage line to document the new argument.

I'll parse the argument from the end. If the text after the last space parses as an int, I treat it as n and resolve the rest of the string as the path. Otherwise the whole argument is the path and I call Host.Find on it, as before. Parsing from the end keeps paths that contain spaces working, though a path whose last word is a number becomes ambiguous. I accept that. Once I have the first match, I enumerate its parent transform, filter by name, and take ElementAtOrDefault(n - 1). That needs System.Linq, and it means Host.Tap must accept a GameObject as well as a string; I still need to check that overload exists. Null-conditional chaining covers the cases where nothing is found, the object has no parent, or n is out of range, including n of zero or less. All of those yield null, and I report "nothing to tap at" with the original argument. A root-level object given an index therefore fails rather than tapping, which is acceptable.

I'll also change the data path so GetFolderPath uses SpecialFolderOption.Create, since on a fresh machine the folder may not exist and an empty path would be returned. Tests should pin that "tap X 2" hits the second same-named sibling, that a bare path still hits the first, and that an out-of-range index prints the message.